In the preset manager, picking the second entry of the type dropdown switches the editor to tagger configuration. However, the dropdown's caption does not reliably read "tag" afterwards. The visible label should always match the chosen preset type, so users know which kind of preset they are editing.

The preset test picks index 1 on MANAGER + "typeDropdown", types a fire rate, and then waits until a TaggerConfiguration list shows "mine" and the HeadBandConfiguration one no longer does. That proves the underlying state switches. It never checks what the user actually sees in the dropdown's m_CaptionText. A caption that stays on the previous label, or shows an index, would slip through. The sibling tests are being tightened the same way, with the team dropdown caption in DeviceTests and the stepper texts "in order"/"on" in SettingsFileTests. So probably the caption refresh on programmatic or picked selection needs fixing in the dropdown wiring, and that needs a look.

I want an assertion right after the pick, before any typing, that the caption text equals "tag". That pins the label to the selection itself, not to a later side effect. The other picks, such as index 2, could get similar checks later.